When "draw circle" is off, the span symbol should fit the end marks to the span. If the span is too short for the label, gaps and whole end circles, both ends should be cut by the shortfall into arc and chord pieces. If there is room, whole circles should still be drawn. Today the symbol never reaches the cut layout. When the cut pieces are produced, their geometry is wrong: the chord lines all start from one fixed point and the last end is placed badly. The symbol should look right at every span length.

In both drawing routines, `num7` is set to 1 and never changes. So `if (num7 != 0)` always takes the first branch, and the branch that cuts the end circles by the shortfall `num3` can never run. The final block decides between whole circles and arc/chord pieces on `IsDrawCircle` alone. With `IsDrawCircle` off, it therefore reaches for arc and chord pieces that the cut branch never set up. That happens even when the span has plenty of room, and even when it has too little.

I want the choice to follow what the comment promises. Use full circles when `IsDrawCircle` is set, or when `flag` says the span leaves room for them. Otherwise cut. So `num7` becomes `IsDrawCircle || flag ? 1 : 0`, and the final block switches on `num7` instead of `IsDrawCircle`. That keeps one decision in one place. The alternative is to repeat the `IsDrawCircle || flag` test at the end, but that invites the two sites to drift apart. The left and right offset layouts have no cut version; the comment says cutting is for the centred layout only. So the first branch must still be taken for `IsLeft` or `IsRight` whatever `num7` is. The condition becomes `num7 != 0 || IsLeft || IsRight`.

Now that the cut branch will actually run, its bugs matter. For `IsDrawLast`, it overwrites `pt` with `new Point3d(num14, num15, num16)`. Those values come from earlier work, not from where the last end really is. I keep `pt` as the centre for `arc3` and `arc4` and set `num14`/`num15` from `pt` instead, so later code that reads them agrees with the arcs. The chord run `lineBs[2]`, `lineBs[3]` and `lineBs[4]` also starts every segment at `(num8, num9, num10)`, and it bases the x of the next point on `num8`. The intent is plainly a chained path, because `pp` is updated between segments. So each segment should start at `pp`, and x should step from `pp.X` (then `pp.X + num2`).

In the first routine, the else branch of the final block appends `arc`, `arc2`, `line` and `line1` to `BlockTableRecord` but never registers them with `acTrans`. Entities appended that way need `AddNewlyCreatedDBObject`, so I add those four calls. The second routine's else branch still needs a look to see whether it builds entities the same way, or draws through a world draw and doesn't need it. Both routines carry the same `num7`, branch-condition, `IsDrawLast` and chord fixes, and I apply them to both.

Edge cases follow from the arc angles. `Acos((Radius - num3) / Radius)` is only defined while `num3` stays within twice `Radius`. A very short span could push it out of range and give NaN angles. For now I rely on `flag` and the existing sizing, but that range is worth checking. Turning on `IsDrawCircle` must still give whole circles at any length. `IsDrawFirst`/`IsDrawLast` still gate each end on its own.

A test should pin down both sides of the threshold in the centred layout with `IsDrawCircle` off. For example, `Length = 14`, `Radius = 4`, `TextHeight = 2.5` is short by 2. It should give four arcs, centred at x 0, 0, 14 and 14, and a chord line from (12, 0) to (13, 0), which proves the chain runs from the break to the end chord. The same symbol at `Length = 20` should give exactly two circles and no cut pieces.